Several driver interfaces and their implementations use meaningless parameter names such as `i`, `j`, `str`, `b`, `machine2` and a capitalised `ButtonWait`. As a result, the signatures do not say what their arguments mean, and a doc comment has to explain them. Rename these parameters so the signatures describe themselves. Behaviour must not change.

The driver interface declares `getOffset(int i)` and `setOffsetX/Y/Z(int i, double j)`. Its summary comment says that `i` is the offset slot and `j` the value, and that SetAxisOffset picks the axis overload. The implementing driver indexes `offsets[i]` and assigns `j` to the matching axis. I'll rename these to `offsetId` and `offset` and shorten the comment, since the names now carry that meaning. The same kind of noise appears elsewhere: `getCurrentPosition(bool b)`, `getConfigValue(string value, ...)` where the first argument is really a name, `displayMessage(..., bool ButtonWait)`, `sendBuildStartNotification(ref string str, int i)`, and the `machine2` argument of `MachineStateChangeEvent`.

I'll rename each of these consistently in the interfaces and in the implementations shown. Calls are positional, so the call sites are unaffected. Any callers using named arguments probably need a check. I'll leave the `int i` of `sendBuildStartNotification` alone because I'm not sure what it means. Renaming the constructor argument to `source` makes `this.source = source` need its qualifier, which it already has. No test is needed beyond a successful build, because behaviour does not change.